Capturing an acquisition audit for an encoded study throws "not implemented" today. Without it there is no record of what was measured per experiment. That record should list each acquisition's b value, Δ, temperature, sequence, nucleus and solvent, together with the study's fingerprint, provenance, encoding evidence and input hashes.

Right now PrimeAcquisitionAudit.Capture just throws NotImplementedException. The Bruker import, calibration resolution and fitting pieces around it are being filled in at the same time, so an imported study now carries Rows, BSi, EncodingEvidence and Inputs. The audit should snapshot these, not recompute anything. I zip each row with study.BSi by index to build a PrimeAcquisitionAuditRow. If the two lengths disagree, the study is malformed, so I throw InvalidDataException rather than silently truncating or misaligning the b values.

Inputs are records, so I copy each with `with { }`. That way the audit keeps its own copies of the input hashes. Cancellation is checked once up front, since the work is only a single pass. A test should build a study from the Bruker ramp and assert several things: one audit row per experiment, b values equal to BSi exactly, the same count of inputs, and a throw when BSi is shorter than Rows.